Calling the cache's Set overloads that take an absolute expiration (a DateTimeOffset) or an expiration relative to now (a TimeSpan) does not store anything. The call appears to call itself until the stack overflows. Both overloads should store the value with the requested expiration, with optional sliding expiration honoured.

Each of the two public overloads forwards with named arguments: one passes absoluteExpiration and slidingExpiration, the other passes absoluteExpirationRelativeToNow and slidingExpiration. Those names and types match the calling overload's own parameters exactly. So C# overload resolution probably prefers the overload itself over the general Set that takes all three options as nullable values. The result is unbounded recursion and a stack overflow, not a cache write.

I want the call to bind unambiguously to the general overload, and I want to keep the public signatures unchanged. To do that, I pass all three expiration arguments by name and set the unused one to null explicitly. Only the three-option method can accept a null for absoluteExpirationRelativeToNow or absoluteExpiration, so resolution has no other candidate. I still need to check that the general overload's parameter names are exactly these three. Tests should call each overload and confirm the value can be read back. They should also confirm the entry expires as requested, both with and without a sliding expiration.